The HUD parameter slots in the ui class are indexed by generic or misleading enum names: num1, num2, num3, story and distance. Reading the setup code, nothing tells you that the three counters are coins, mana and eggs, that "story" is the floor/area number, or that "distance" is the climb distance. Rename these identifiers so they say what each slot displays. On-screen behaviour must stay exactly the same.

Right now `ui` fills `_parameter` with a `uiparameter` per slot. It then binds each one to a scene object with an initial value, digit count, alignment and offset. num1, num2 and num3 map to "count1num", "count2num" and "count3num". story maps to "areanum" and also carries the "sou" label, and distance maps to "crimbdistnum". The object names already hint at the meaning, but the enum names do not. So the calls that update these slots elsewhere are hard to read and easy to mix up. I'm renaming the enum members to coin, mana, egg, floor and crimbdist. crimbdist matches the existing object name "crimbdistnum" rather than correcting its spelling, so the two stay searchable together. distcountdown and level are already clear, so I leave them alone.

I keep every init argument exactly as it is: the scene object names, the digit widths (including the ten-digit cap on climb distance), the alignments and the offsets. The label call also stays after init, because its offset depends on the digit span that setVal computes. Only the index identifiers change.

The `uiparameterid` enum itself has to change, and every reference to the old members across the project has to be updated. That probably means the game logic that pushes coin, mana, egg, floor and distance values to the HUD, and I still need to check it. The compiler will catch any reference I miss. The member order must stay the same so the integer casts still index the same slots. A quick play check should confirm that each counter still shows its own value.